The helper that calls the back office's stored procedures uses a parameter-type enum full of overlapping names. Varchar and VarChar both exist, as do TypeText, TypeDate and TypeInt. The direction enum also has In, VALUE and Normal, which callers mix freely. Pages pick different spellings for the same thing, and reading a call does not tell you which SQL type is sent. I want one clear name per type, matching the SQL Server type names, and one direction value.

Today `Procedure_DataSet` splits each "Name|Type|Size|Value|Direction" string and parses the type into `ParamDBType`. It then runs it through `SqlType`, a switch that sends DateTime and TypeDate to `SqlDbType.DateTime`, TypeInt to `SqlDbType.Int`, and everything else to VarChar. Empty values become `DBNull` only for DateTime, TypeDate and TypeInt. The direction segment is cut off at the last '|' and never read, so In, VALUE and Normal behave the same. The duplicates and aliases exist only because the switch hides them.

I plan to name the enum members exactly as in `SqlDbType`: VarChar, DateTime and Int. I can then parse the type segment straight into `SqlDbType` and drop `SqlType` entirely. I prefer this over keeping an alias table: the names stay identical to the ADO.NET ones, so there is a single source of truth. The null rule turns into "anything not VarChar gets `DBNull` when empty", which matches today's behaviour for the three types in use. `Enum.Parse` is case-sensitive, so the old "Varchar" spelling would now throw an ArgumentException. That is one more reason it has to go rather than stay as an alias. `ParamType` shrinks to In, since the other values carried no meaning.

Every caller has to move over. TypeText and Varchar become VarChar, TypeDate becomes DateTime, and Normal becomes In. The KRA verification and registration pages need this, and probably other pages too; a build will catch any that are missed. A test should check three things. An empty DateTime or Int value is sent as `DBNull`. An empty VarChar is sent as an empty string. A value containing '|' still comes through whole.